The floating panel units, the transparent one among them, set colours and border styles by casting raw integers, such as `(TColor)0` for the outline and handle colour and `(TBorderStyle)0` for the border. Anyone reading them has to remember what zero means. The values should be written as the named enum members, so the intent is clear at a glance, with no change in how the panels look or behave.

In the transparent panel's paint routine, the pen colour for the inset rectangle and the brush colour for the handle are both set with `(TColor)0`. The constructor sets `BorderStyle = (Borland.Vcl.Forms.TBorderStyle)0`. Zero is black for TColor and no border for TBorderStyle, so each cast hides a meaning the reader has to supply. The neighbouring lines already use names like `TBrushStyle.bsClear`, `TPenStyle.psSolid` and `TBevelCut.bvLowered`, which makes the bare casts look out of place. I'm replacing them with `TColor.clBlack` and `TBorderStyle.bsNone`. This only holds if those members really equal 0, so I want to confirm that in the Borland enum definitions before relying on it.

I'm leaving the `ControlStyle` expression alone, with its `(TControlStyle)1` and `~64` bit operations. Turning those into named flags means working out which members they stand for, and a mistake there would quietly change how the control behaves. That is better done on its own. The float caption panel and the plain float panel set `BorderStyle` with the same zero cast, so I'm fixing them the same way to keep the three in step. Nothing should render differently. A quick check that the panels still draw a black outline and handle with no border is all this needs.